ResourceAdditional.GetTuxture still throws NotImplementedException, so anything that asks for an additional texture by name fails. It should return the downloaded image for that name when one exists, or null when it does not, so callers can fall back quietly.

Today GetTuxture only throws, while its summary promises the named texture or null. Extra images are downloaded as "<name>.png" files under HFileUtil.DataCachingPath, so the natural lookup is to combine that folder with the name plus ".png". I return null if the file is missing. Otherwise I read the bytes and hand them to a new Texture2D through LoadImage, returning null if decoding fails, so a corrupt download behaves like a missing one instead of leaving a blank texture. I read the file on each call rather than caching: it keeps the method simple, and whether callers hit it often still needs a look.

The using directive switches from System to System.IO, since NotImplementedException goes away and Path and File come in. A test should write a small PNG into the cache folder and check that a texture is returned. It should also check that a missing name and a file with bad bytes each give null.